When two DTUs of the same block arrive and are written at the same moment, an incoming file transfer can count that block twice. Progress then runs ahead, and the transfer can report itself complete, or end, even though other blocks have not arrived. Each block should count exactly once no matter how its DTUs interleave. The transfer should end only when its last missing block actually arrives, so that received files are never treated as finished too early.

Today WriteDTU puts the DTU into its block and then goes on to update the pass under the subscribers' lock. Only after that does it check Blocks[message.Block].Complete and, if the block is complete, increment Progress and call EndTransfer when Completed holds. The comment there assumes that only the DTU that completes a block reaches the increment. With two concurrent writers that assumption fails. The first writer puts its DTU and then waits on the subscribers' lock. Meanwhile the second writer completes the block and counts it. Once the first writer is released, it also sees Complete and counts the block a second time. So with two blocks, one block arriving can push Progress far enough that Completed returns true.

My fix is to take a lock on Blocks and, inside it, record whether the block was already complete, put the DTU, and increment Progress only on the transition from incomplete to complete. In the same critical section I capture Completed into a local, and EndTransfer later runs on that local alone. I choose this over simply moving the completion check earlier because it removes the window completely and also lets exactly one writer end the transfer. The test builds two blocks of two DTUs. It holds the subscribers' lock so that the first DTU stalls after being put, then writes the second DTU of block 0, and finally asserts that Completed is false.